The room selection tool filters plan elements with its own visibility setting. Other planning view tools, and even this tool's own states, each use a different one. As a result, the set of rooms and devices the tool highlights, collects or resets can differ from what the rest of the planning view treats as visible on the floor. A highlight could survive deactivation, or devices in a selected room could be missed. Every plan element query in this tool should use one shared filter meaning "all visible objects", so its behaviour matches the other tools.

The tool queries plan elements with PlanElementVisibility.HARD in three places. The first is the deactivation loop, which resets every RoomEditElement on the current floor. The second builds the device set, which uses GetPlanElementsForFloorAndRoom for the highlighted rooms, or CurrentFloor.GetPlanElements when none are highlighted. The third builds the highlighting dictionary. The tool's states query the same floor with PlanElementVisibility.Always. Elsewhere in the planning view, code uses Visible, VisibleByFilter, EditingOriginal, Selected, Local and DEFAULT. Those callers are moving to PlanElementVisibility.AllVisibleObjects, so HARD would leave this tool as the odd one out.

The mismatch matters most for the reset paths. The deactivation comment promises that no highlight survives, but that holds only if the reset loop sees at least every element that the highlighting code can reach. If one path filters by HARD and another by Always, an element visible to one but not the other can stay highlighted. A RoomEditElement reached through such an element could be missed in the same way. I could instead pick one of the existing values and apply it locally. But the rest of the codebase is converging on AllVisibleObjects, so I switch all four call sites to it. A local choice would just drift again.

Both branches of the device query have to change together. Otherwise the set of devices collected would depend on whether any room is highlighted. After the switch, I still need to check whether HARD and the other old values have any remaining callers. They may be on their way out. A test should highlight several rooms, deactivate the tool and assert that no RoomEditElement stays highlighted. It should also check that the devices collected for a highlighted room, and for the whole floor, match what the other tools see at the same visibility.